The open-project dialog reads its project list from whichever module's database happens to be active, but the chosen project is then loaded from the Mfg database. When another module is active, the list can show projects that don't match what opens. The list should come from the Mfg database every time.

Right now the method builds its DataTable and looks up the OpenProjectList document in a database whose name comes from AccessConfiguration.Domain plus AccessConfiguration.ActiveModule. The comment says this path does not set ActiveModule, so the module used is whatever was left active before. The selected project, though, is read from the Mfg database. The two sources drift apart whenever ActiveModule is not Mfg. I'll build the name from CommPackage.Apps.Mfg.ToString() so the list and the project come from the same place. I won't set ActiveModule here, because changing that shared state could affect other callers.

The empty-list fallback stays as it is: if FindDocument returns null, a new OpenProjectList is used. I'll update the comment to match. A test should set ActiveModule to something other than Mfg and check that the list is still read from the Mfg database name under the same domain.